The tab views for the hazard catalogue are built from inflated layouts through an `as ViewGroup` cast. If a layout's root is ever a plain view, the cast quietly gives null and the first `FindViewById` call crashes. The tab indicator and list content should build correctly whatever the layout root type is.

When a top-level group has children, the code inflates `ListViewTmpl` and uses `as ViewGroup` to cast the result into a `ViewGroup`. The tab indicator loop does the same with `Indicator`. The only thing done with these objects afterwards is calling `FindViewById` and, probably, returning or attaching them as views. `FindViewById` is defined on `View`, so the cast brings no benefit. Its only effect is that a layout whose root is not a `ViewGroup` turns into a null reference, and then a `NullReferenceException` appears on the next line instead of at the cast. A hard cast would at least fail right away. Keeping the value typed as `View` avoids needing any cast at all, which is simpler.

I'll make the same change in `CreateTabContent` in the other class, since it inflates `ListViewTmpl` the same way. I still need to check whether any other code needs these as `ViewGroup`s, for example to call AddView. A test should inflate both layouts and confirm that `ListView1` and `tabTitle` are found.